In the campaign template update code, the locals that hold the name and description values are called `text` and `text2`. These names say nothing about what they hold, which makes the comparison logic hard to follow. They should be renamed to something descriptive, with no change in behaviour.

This method copies fields onto `campaignTemplate` when `FieldPublicEqual` returns true, passing `foundUpdate` by reference. Before each check I read `this.Name.m_sValue` into a local called `text` and `this.Description.m_sValue` into one called `text2`. Those names hide what is being compared, and a reader has to look back up to see which value sits in each. I will rename them `sName` and `sDescription`. The `s` prefix matches the `m_sValue` style already in use for string fields, so the names fit the class.

This is a rename only. I keep the calls to `FieldPublicEqual` and the assignments from `this.Name.m_sValue` and `this.Description.m_sValue` exactly as they are, so nothing the method does changes. One thing to check is that neither new name clashes with another local or parameter later in the same method. No new test is needed, and existing coverage of the template update should pass unchanged.